Message boxes and modal dialogs in the document manager go straight to WPF, so tasks that ask the user something, such as folder or file naming, cannot run without real windows. Dialogs should come from one replaceable source, and existing callers should keep compiling and behaving as before.

This task file imports the namespace Cyvevia.Base.Services.DialogService.DialogProvider.MessageBox so it can use the message box types unqualified, probably the Ok, YesNo and OkCancel helpers and the YesNoDialogResult enum. MessageBox is becoming a static class under DialogProvider. Its nested classes hand the work to DialogFactory.Maker, and WpfDialogMaker is the one piece that touches WPF. A namespace using cannot name a class, so I switch to using static, which brings the nested types into scope. Qualifying every call instead would churn far more lines for no gain.

I also alias DialogProvider to its full namespace. I expect some references here, and in the view model that gets the same two edits, are written as DialogProvider.Something. A using of the parent namespace does not make that nested namespace name resolvable, so the alias keeps them working. I still need to check that the alias clashes with nothing local. Every other consumer of the old namespace needs the same edit. A test should swap in a fake IDialogMaker and check three things: a yes/no question from a task gets the scripted answer; ShowWithDoThisForAllItems passes the initial check-box state in and returns the user's final state; and Ok.Show with useAsync true returns before the box is answered.